Several names in the code are cryptic or leftovers, such as Mm, MmList, LoadMmList, _dicconfig, _isFf, User1Login, oldMethod and Form1_Load. They make the login, password and config code hard to follow. Please rename them to descriptive names without changing behaviour, and keep the comments that refer to them accurate.

The summary comment on UiMethod says the password table is loaded by LoadMmList in UiMethod.Data.cs. Once the list becomes UserInfoList, loaded by LoadUserInfoList from UserInfoDal, that comment points at a method that no longer exists. I will update it to the new name. The note on the placeholder key fields also points readers to hidden.md. I will drop that pointer and keep the statement that these byte arrays are only placeholders. The fields themselves stay untouched.

I am doing plain renames rather than keeping old names as aliases, so that each concept has one name. Other comments need the same fix, including the one in Encryption.IsOK and the load-thread note in FrmMain. Renaming Form1_Load to FrmMain_Load probably also means updating the designer's Load event wiring, which I still need to check. A test should confirm that the project builds, that IsOK still finds a user after a lazy load, and that UpdatePwd still rejects a password another user already has.